The device model for the Y device does not let us ask which entry of its DTM function menu starts a given function id. Menus nest entries inside groups, so anyone who needs the entry has to walk the tree by hand, and when the menu is missing there is no clear answer. Tests also cannot reach the model's helper that reads XML attribute values with a default. We want both lookups usable from inside the assembly and its tests, with "none" coming back as null. Type references in the file should also resolve without ambiguity so the project keeps building.

Today YDeviceModel keeps GetXmlAttributeValue private. It returns the default when the node is null or the attribute is missing. Nothing in the model finds a menu entry by function id. The menu lives in this.Functions.FunctionItems, where an entry is an ExecutableFunction carrying a FunctionId or a FunctionGroup holding more items. So finding where a function sits means recursing through the groups. I want that recursion written once, in the model, and not repeated in each caller or test.

I will add an internal lookup that returns null when Functions itself is null. It hands the top-level items to a private static recursive helper. The helper treats a null item collection as empty, so a group with no FunctionItems does not throw. It checks each entry: a matching ExecutableFunction is returned as is, and a group is searched in turn. Entries that are neither kind are skipped. The search goes depth first in menu order, so if an id appears twice, the first occurrence wins. A LINQ flatten would also work, but a plain loop with an early return is easier to follow and stops at the first hit. I will make both this lookup and GetXmlAttributeValue internal, not public, to keep the public surface of the model unchanged. The test assembly then needs internals access, and I still need to check that InternalsVisibleTo is set for it.

While here I will drop the usings the file no longer needs: Fdt.Dtm.Exceptions, Fdt.Exceptions, FDT.Datatypes.Hart, Welbetor.DragonX.Hart.Interface and the DtmMessages namespace. I will also pin ENUM_VALUE to Welbetor.Dds.Hart and Msvcrt to Welbetor.Dtm.QualeNor with alias directives. Those names probably resolve ambiguously with the remaining namespaces. Another file gets the same Msvcrt alias and also loses FDT.Datatypes.Hart, so the two stay consistent.

Tests should pin down these cases: an id found at the top level, an id found inside a nested group, the entry returned for the first of two duplicate ids, null for an unknown id, null when Functions is null, and no exception for a group whose items are null. For the attribute helper, tests should cover a null node, a missing attribute and a present one.